The extension scan can report that it has finished twice. If something throws after the scan has already called FinishScan, for example an exception raised by a finish handler or by code running after that call, the catch block logs the error and calls FinishScan again. The controller should get exactly one finish report per scan, whether the scan completes, is cancelled, or fails.

Right now ScanForExtensions runs its work inside a try. It calls FinishScan(_serviceType) on each cancellation check inside the loops and once at the end of the pool-thread delegate. The catch logs "Error while scanning extensions" and then calls FinishScan unconditionally, so a failed scan does not leave the controller waiting. The problem is that the catch cannot tell whether finishing was already reported. If FinishScan itself throws, or if something throws after it, the controller is told the scan finished a second time. That can probably clear its "extension scan running" flag twice or run completion logic twice. I haven't checked what the controller does on a repeat.

The fix is to record that finishing happened. I'll add a local function that sets a bool and then calls FinishScan, and route every finish path inside the scan through it. The catch then reports only when the bool is still false. I set the bool before calling FinishScan on purpose: if FinishScan throws, the catch should not retry it. I'm keeping the existing structure rather than moving the call into a finally block, because the early returns on cancellation already report and a finally would need the same guard anyway. The bool is captured by the delegate, and the exception surfaces through the await, so the write should be visible in the catch. A test should make FinishScan throw and assert that it runs once. Cancellation and normal completion should each report once, and a failure before any finish should still report.